Incremental data mappings name their timestamp column by the source column name, but users often give that column a different target name in the mapping. Nothing currently guarantees that validation and ingestion still find the timestamp column and its date format when the target is renamed. If that breaks, incremental loads on renamed columns would be rejected or lose their timestamp. I want this behaviour locked in by a test.

An incremental table's `SourceSettings` carries `IncrementalSettings` with key columns and a timestamp column, both given as source names such as "updated_at". Each mapping field has both a `SourceName` and a `TargetName`, so the timestamp lookup in `DataMappingUtils` has to match on the source side. When source and target names are equal, which is probably the usual case, matching on the wrong side goes unnoticed. So the case worth pinning down is a renamed target. I am not changing production code here. I am adding a regression test in `DataIntegrationTests` so that a later refactor that switches to `TargetName` fails loudly.

The test builds one table whose source "orders" becomes "Orders". It has a single `DateTimeMappingField` that maps "updated_at" to "Updated at", using the format "yyyy-MM-dd HH:mm:ss". The test first runs `ValidateDataMapping` on a `DataMappingDto` holding that table, and validation must not throw. It then calls `IngestionInfoFromMapping` and asserts on `EventTimestamp` and `EventTimestampFormat` together. That check confirms both that the lookup uses the source name and that the format comes from the matched field's `DateTimeDataTypeSettings`. The fifth `SourceSettings` argument is passed as `null!` because this scenario does not need it. I need the `Services.DataMapping` using directive.